Listing the tasks of a VI server connection currently throws an invalid cast error as soon as the connection's task collection holds a client-side task rather than a server task. Such tasks can be present, for example while VM operations are running. Listing should return only the server tasks, optionally filtered by state, and should not fail.

The method collects `tasks` into a `List<TaskImpl>`. The foreach declares its loop variable as `TaskImpl`, so it silently casts every element. Any other `TaskInterop` implementation in the collection, such as the client-side tasks the connection also tracks, raises an `InvalidCastException` partway through the loop. So one client task is enough to break the whole listing. I want to skip those entries, not fail. Enumerating `tasks.OfType<TaskImpl>()` does that, and it also drops nulls. That needs `System.Linq`. The state filter stays as it is: `state` unset, or equal to `t.State`.

An explicit type check inside the loop would also work, but `OfType` states the intent in one place. I still need to check whether callers expect client tasks to appear in this list; probably not, since the return type is `TaskImpl`. A test should start a client-side operation on a connection and then list the tasks. It should pin down that the list holds no error, includes the server tasks, and honours the state filter.